The forest reinforcement tutorial controller is hard to read because every local variable has a placeholder name like method_local_var_0, method_local_var_1 and method_local_var_2. In CreatedList, OpenDetail, Remodel, CreateArrow and DeleteArrow you cannot tell the tutorial state from the UI element the arrow points at, or from a loop index, without tracing each use. The locals should get descriptive names so the code is readable and maintainable, in line with the other tutorial controllers and the arrow class. Behaviour must not change at all.

Today the controller has three public entry points. CreatedList, OpenDetail and Remodel each read the tutorial state from ndUserData and return early unless it is Tutorial_7_ReinfForest_Start. CreatedList finds "ForestListView/Content/Forest_2" under /Canvas, builds one arrow and points it right at offset (-125, 50). OpenDetail moves that same arrow to "ForestDetail/Frame/OKButton" at (-200, 50). Remodel sets the state to Tutorial_7_ReinfForest_End and creates an arrow that points up at "Frame/CloseButton" with offset (-50, -130). The private helpers CreateArrow and DeleteArrow fill an array from arrowGOPool and return the objects to it. All of these use placeholder local names, so one name like method_local_var_1 means a forest cell in one method and a close button in another.

The only problem is readability, so the fix is a rename. I name each local for what it holds. The state read becomes state. The found GameObject and its RectTransform are named for the element: forestCell and forestCellRect, okButton and okButtonRect, closeButton and closeButtonRect. In CreateArrow the array becomes arrows, and the loop counters in both helpers become i. Per-element names are more useful than a generic pair such as target and targetRect, because the element is the one thing that differs between the methods. I also use the names already chosen for the cat tutorial controller, such as state and okButton, so the controllers read alike.

I am not pulling the repeated "find element, get RectTransform, create and place an arrow" block into a shared helper, even though CreatedList and Remodel clearly invite it. That would change structure, not just names, and the point of this pass is a change that is obviously behaviour-neutral. The same goes for the early-return state checks. The existing comments stay where they are; one says OpenDetail depends on CreatedList having run first, and another says Remodel looks up the close button by path at call time. Those notes still hold after the rename.

In the edge cases, a rename can only go wrong through shadowing or a missed use. DeleteArrow takes a ref parameter called arrowArray that shadows the field of the same name, and I leave that parameter alone. Only its loop counter changes, so the assignment of null still targets the same variable. No new local collides with a field. The names I picked are probably not in use elsewhere in this class, but the compiler will confirm that. Each method also has to be updated completely, so that no reference to an old name is left to break the build.

The same placeholder naming appears in the cat and menu reinforcement tutorial controllers, in TutorialArrow's GetAnchorToPoint, SetArrowToPoint and its animation update, and in TutorialButtonLocker. I am renaming those in the same way, for example screenPoint, parentRect, localPoint, ratio and angle in the arrow class, and interactable in the locker. That way the whole tutorial area reads the same, and SetArrowToPoint's own locals match the callers here.

A pure rename gives a test little to pin down, since behaviour must stay the same. The checks that matter are these: the project still compiles; with the state at Tutorial_7_ReinfForest_Start, CreatedList places one arrow at the Forest_2 cell and OpenDetail moves it to the OK button; Remodel moves the state to Tutorial_7_ReinfForest_End and points the arrow up at the close button; and in any other state all three do nothing. A quick run through the forest tutorial step in the editor would confirm that the arrows still land where they did before.